The code that reads the Depiction XML is hard to follow because its local names are misleading. The coordinate parsing for zones of influence uses names like oldLats, newLatss and a loop variable lat for what are really "longitude latitude" pairs. One local list is named exactly like the ZOIGeometries property it fills. The download callback opens a using block on a variable it never uses. I want these names to say what the values hold, so that future fixes to the ZOI parsing are less error-prone. Parsing and download behaviour must stay exactly the same.

The loader starts with a WebClient download. It builds the address from the application resource "depictionXMLURI" and keeps it in a local called temp. When the read completes, WcOpenReadCompleted wraps e.Result in a using block under the name strmreader. It then ignores that variable and passes e.Result again to ReadDepictionDataFromStream. That probably works, because the same stream object is likely returned both times. Still, it reads as if two streams were involved and leaves the using variable dead. I will name the local stream and pass it to the reader, so the disposal scope and the stream being read are visibly the same object. The URI local becomes depictionUri, so its purpose is clear at the call to OpenReadAsync.

The bigger readability problem is in the zone-of-influence parsing. The Outline, Hole and ZOILine cases each split reader.Value on commas and build a list of LatitudeLongitude. The names are oldLats with newLatLons, oldLatLons with holeLatLon, and oldLatss with newLatss, and the foreach variable is always lat. The comment already says each element is a "longitude latitude" pair, such as "-122.3 47.6". Calling that element lat invites someone to misread the axis order. I will use outlinePairs, holePairs and linePairs for the split arrays, outline, hole and line for the lists, and pair for the loop variable. The expression pair.Replace(' ', ',') and the LatitudeLongitude constructor call stay as they are.

The local list of committed geometries is called ZOIGeometries. That is the same spelling as the newZOI.ZOIGeometries property it is copied into, and it is PascalCase, which reads like a member. Renaming it to zoiGeometries separates the two. The rename covers every use: the commit when ZOIGroup ends, the commit when ZOILine ends, the early return at the end of ZoneOfInfluence, and the fallback return reached when the stream ends before the zone closes.

The three loops are near duplicates, and the obvious alternative is to pull them into a shared parsing helper. I am not doing that here. The goal is a pure naming pass that a reviewer can check line by line for identical behaviour. A helper would change the method's shape and deserves its own review. Renaming first also makes a later extraction easier, because the names will already agree.

Nothing else about control flow moves. Holes still accumulate in newHoles and are attached to the current geometry when ZOIGroup closes. A line still stores its points in Outline and gets no holes. A fresh ZOIGeometry is still started after each commit. The GeometryType switch above the loop is untouched. Every renamed variable is local to its method, so no callers or other files need to change for this file to compile. Renames in related files can be done on their own.

To pin this down, a test should feed a small ZoneOfInfluence document through ReadDepictionDataFromStream. The document should have a multipolygon with two groups, one of them with a hole, plus a separate line. The test should assert the number of ZOIGeometry entries, the outline and hole coordinates with longitude and latitude in the expected order, and that the line has no holes. A second case should cut the stream off before the closing ZoneOfInfluence and check that the geometries committed so far are still returned.